The V7 plugin API code does not compile cleanly. The unqualified name IReceiptPrinter is ambiguous across the V7 files, and the tuple element names on OnCurrentCultureChanged do not match what the rest of the API declares. It needs to build, with plugins still getting the same printer type and culture notifications.

Inside namespace IxteMex.Api.V7, the file imports IxteMexApiV7::IxteMex.Api, while IxteMex.Api.V7.Extensions is also in scope. That probably lets IReceiptPrinter match more than one type, or the wrong one. I pin it with a local alias to IxteMexApiV7::IxteMex.Api.Extensions.IReceiptPrinter. This beats qualifying every use, because the name appears across many partial files: PluginPrinter, OperationServiceInternal, NotificationService and this one. Each of those needs the same alias, or the partials disagree. NotificationService also needs an alias for ExternalOperationChangedEventArgs, and its V7Api alias should point through the extern alias rather than plain IxteMex.Api.

OnCurrentCultureChanged takes its tuple as (Old, New). The element names it likely has to match are currentCulture and currentUICulture, probably on an interface or event type I still need to check. A mismatch there is a compile error for an implementation, so I rename the elements. The element types stay CultureInfo, and per the existing comment the names are not passed to handlers. The real check is that the whole project builds. A test should confirm that handlers still receive both values in the same order.